The voice test checks the eye's z position against fixed values, around 0.5–1 after a click and near 0 after two seconds. This only holds if the eye starts at z = 0. The test should check movement relative to wherever the eye starts, so it stops breaking when the level setup places the eye differently.

Right now the test finds the eye by its "Eye" tag. After the first click and Host.Step(30), it asserts that eye.transform.position.z is in the range .5 to 1. After Host.Seconds(2) it asserts a range of -.1 to .1. Those numbers assume the eye starts at z = 0. The setup code built by the kit is changing alongside this, and it probably affects where things end up. Either way, the intent of the test is "the eye moves forward a bit, then comes back", not "the eye is at an absolute depth".

So I'll read the eye's z right after finding it, before At(8, 5) or any click moves it, and compare against that baseline. The ranges become z + .5 to z + 1, then z - .1 to z + .1. The x assertion compares against 2 in world units. That one is about following the camera's aim, so I'll leave it alone. The test should keep pinning the push-out-and-return behaviour whatever the starting depth is.